The playlist-videos cache check names its playlist lookup `videoConsins`. The name is unclear and misleads anyone reading the refresh logic. It should say it holds the matching playlist item. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the project.

The code deserializes the cached VideoList. It then looks up the playlist in SharedData.PlayListContainer by PlayListId and treats a container that has not loaded yet as not found. When the playlist is found and obj.items.Count differs from its VideoCount, it calls GetAllPlayListVideosFromServer in the background. The variable holding that lookup is called `videoConsins`, and it is unclear what that name means. The value is a playlist entry whose VideoCount is compared, so `playListItem` describes it correctly. I rename only the local, in its declaration, the null check and the count comparison.

The ternary null guard, the comparison and the else branch stay as they are. The rename is local to this method, so no other file references it. No behavioural test is needed. Existing tests for the stale-count refresh should pass unchanged, and a quick build should confirm nothing else used the old name.